Starting live imaging with a wait does not actually wait for the source to begin running. The start path reuses the stop-side handler, which only fires when the source reports it has stopped. The caller therefore sits for the full timeout, or continues at the wrong moment. Starting should wait until the source reports it is running.

In the start path, when `wait` is set, the code resets `LockReleasedSignal` and subscribes `lockReleased` to `source.IsRunningChanged` before calling `source.Start()`. It then waits on the signal for up to ten seconds and unsubscribes. That handler only sets the signal when `e.Data` is false, meaning the source stopped. That is correct for StopLiveImaging but backwards here. A successful start raises `IsRunningChanged` with true, which is ignored, so the wait runs out its timeout unless something else stops the source. I'll add a second field, `runningStarted`, that sets the same shared signal only when `e.Data` is true. The start path will subscribe and unsubscribe that handler instead.

I'm not changing `lockReleased` to fire on any change. The stop path still needs only the false transition. A separate handler keeps both directions explicit while sharing one signal. The subscribe-before-Start ordering stays, so an immediate change is not missed. A test should raise `IsRunningChanged` with true during Start and check that the wait returns promptly. It should also check that a false event does not release the start wait, and that the handler is detached afterward.